The strategy classes are cluttered with redundant casts. Examples are upcasting a component to Component just to reach gameObject, and casting a value to the type it already has. These make the code harder to read. The casts should go and behaviour should stay exactly as it is.

In this insert-symbol strategy, a CustomUIGameObjectController is created with AddComponent. It is then cast to Component just to read .gameObject, which it already inherits as a MonoBehaviour-derived type. So ((Component)goController).gameObject is the same as goController.gameObject. The call to SetupController also passes insertSymbolCustomObject as CustomUIBase. I probably can drop that "as" as well, but only if the field's declared type is already CustomUIBase or a subtype, or matches what SetupController accepts. I still need to check the field declaration and the overloads of SetupController. If the field is typed more broadly, removing the cast would either fail to compile or pick a different overload.

The same cleanup applies across the sibling strategies. That covers the Component casts, casts on generic Instantiate results, a Vector2 float conversion, and the Transform cast on Find. Because it is a pure readability change, I am not changing any parenting, offsets, or asset paths. The differing "insertSymbol" and "InsertSymbol" path casing between files stays as it is. A compile plus a smoke check that the insert symbol still attaches under SlotSymbolObject at QuestSymbolOffset is enough.